The LanleRixOpen connector properties form no longer compiles. The service-status enumeration and the hardware-uniqueness enumeration it uses have been renamed to a single upper-case naming scheme that the other connectors' forms also follow. The form still refers to the old member names, such as CompletatoCorrettamente and DomainAndComputerName. It needs to build again against the current names. The service-status label and the uniqueness combo box must behave as before: same texts, colours and enabling for each state and type. The method that queries the service should also be able to record whether the service is installed.

This form uses two enumerations. The first is ReturnGestioneEsecuzioneServizio. The method that queries the service reads StatoEsecuzioneServizio_internal and selects on it to set the text, colour, font and background of LabelStatoServizio. It also calls either ControlliAttivaSelezionati or ControlliDisattivaTutti. The second is LanleRix.StoredProcedures.HardwareObjectUniquenessType. Each of its values becomes a combo item, and its Text is chosen from the resources. Both enumerations now use upper-case, underscore-separated member names. The Case labels here still spell the old mixed-case names, so the project does not build.

The renames map one to one. CompletatoCorrettamente becomes SERVIZIO_COMPLETATO_CON_SUCCESSO. CompletatoConErrori becomes SERVIZIO_COMPLETATO_CON_ERRORI. EsecuzioneInCorso becomes SERVIZIO_IN_ESECUZIONE. InterrottoConErrori becomes SERVIZIO_INTERROTTO_INASPETTATAMENTE. For the uniqueness type, DomainAndComputerName becomes DOMAIN_AND_NETBIOS_NAME, HardwareGUID becomes HARDWARE_GUID, SerialNumber becomes SERIAL_NUMBER and Matricola becomes ASSET_TAG. IMEI keeps its name. The BrariDex and LanleRixCon forms are being moved to SERVIZIO_* names in the same pass, so the forms stay consistent with each other, although LanleRixCon's completed-successfully member is SERVIZIO_COMPLETATO_CORRETTAMENTE.

I only swap the member names and leave each branch's body alone. The user-facing strings do not change. The interrupted case still shows My.Resources.INTERROTTO_CON_ERRORI, and the asset-tag item still shows My.Resources.Matricola. The enum name now says "unexpectedly interrupted" and "asset tag", but the localized labels are a separate question. Changing them here would mix a rename with a UI change. I also keep the existing rule that any state not listed leaves the label as it was, per the comment above the Select. I do not add handling for other members, such as a waiting state. This form's Select never had one, and adding it would be new behaviour.

The status Select runs after DoEvents, which can dispatch other events, so keeping the branch bodies identical matters. The enabling and disabling of options while an update runs must not shift. I also declare a Boolean next to Errore and ErroreInterrogaServizio, initialised to False. It probably records whether the service is installed. Defaulting it to False means any path that fails before checking treats the service as not installed, which is the cautious reading.

One thing still needs a look. The combo stores the enum value itself in ComboBoxItem.Value, and the chosen value is probably persisted in the connector settings. If the rename also reordered or renumbered the uniqueness members, saved configurations would map to a different type. I should check that the numeric values of both enumerations are unchanged, not just their names. Any other reference to the old names elsewhere in this file or project also has to be updated. The compiler will flag these.

A test should pin down the mapping for each status value. Completed-successfully gives the black bold label on the control background and enables the selected controls. Completed-with-errors gives the yellow background. Running gives red text and disables everything. Interrupted shows INTERROTTO_CON_ERRORI. An unlisted value leaves the label untouched. For the combo, each uniqueness type should produce its expected resource text with the enum as Value. A check that the underlying integer values did not change would guard stored settings.